The 20-second storage rate limit is hard-coded in three places: the save check, the load check, and the number in the "requests made too often" error message. Tuning the limit means editing each one, and the message can end up disagreeing with the real limit. The limit should be defined once and used everywhere.

Right now the save path compares `(time - (DateTime)data.LastSave).TotalSeconds` against a literal 20. The load path does the same with `LastLoad`. `GetStorageError<T>` interpolates `{20}` into its message. That form already looks like it was meant to hold a variable. Because all three copies are literals, the user-facing text can silently drift from the actual check. I'll point all three at a single `Constants.STORAGE_DELAY`. The `Constants` class probably already exists in the project, and I still need to confirm it defines that member with the value 20 so behaviour doesn't change. I'm keeping one shared value for saves and loads rather than separate ones, since the comments describe them as following "the same 20-second rule" while being tracked independently.

The comparison stays strict less-than. A save exactly 20 seconds after the previous one is allowed, and at 19.9 seconds it is rejected. The comments still say "20 seconds", which is fine while the value stays 20, but they could go stale if the value is changed later.

A test should check four things. A save at 19.9 seconds after the last save fails and one at 20 seconds succeeds. Loads show the same boundary. A load right after a save is still allowed. The error message contains the configured value.